The month report shows the wrong minimum when every day's minimum value is positive. The minimum stays at zero even though no day had a value that low. The month's Min should be the lowest daily minimum actually recorded in the period, so the figures users see are correct.

The monthly aggregation creates a new MonthValuesReport, which starts at zero according to the existing comment. It then loops over the DBLogDayValues returned by sqlQuery.List(). Min is only replaced when the current Min is greater than a day's MinValue. So if every day's minimum is positive, the check never passes and Min stays 0, a value no day produced. Max is different, because it only needs to rise above zero, so I'm leaving it alone.

The fix is to seed Min from the first row and then keep lowering it. I could set Min to a very large sentinel before the loop instead. But I'd rather let the loop take the first element's value directly: I check whether DayValue is List[0] by reference and take its MinValue unconditionally. That way an empty result still leaves Min at zero instead of a sentinel. Tests should cover three cases: all-positive minimums should give the smallest one, a negative day should still win, and an empty range should give 0.